The grid dimensioning code tracks duplicate dimensions through a helper whose members are named `A` and `a`, overloaded on a document, a dimension, and a set of references with two points. From the call sites it is hard to tell whether a call settles the document, reads a key, or checks or records one. Calls this opaque are easy to get wrong. I want duplicate detection in this file to go through readable, intention-revealing calls, with dimensions still created, skipped or deleted exactly as they are today.

At present `RemoveDuplicates` calls `DimensionKeys.A(document)` once when there is at least one dimension. Then, for each existing dimension, it computes a key with `DimensionKeys.A(dim)`. If `registry.A(key)` is true it tries to delete the dimension, otherwise it records the key with `registry.a(key)`. The chain-creation method builds a key from `refs`, `a0` and `a1` and returns `DimensionOutcome.Duplicate` if the registry already holds it. Everything works, but one letter stands for four different operations, and the only difference between "contains" and "add" is capitalisation.

I plan to point this file at the duplicate helpers in `AlraDex.Dimensions.Services`. That means `DimensionDuplicates.Settle`, `Actual`, `Of` and a `DimensionDuplicates.Set` with `Contains`/`Add`, passed through the same parameters. Adding members to the old helper with the same lettered names would not fix readability, and keeping two key implementations side by side could drift. So I take the named one. The services side calls into `App.GridDimensioning` as well, so the project's wider wiring probably needs a look.

Behaviour must not change. The empty-list early return comes before the settle call. Keys must be computed the same way for an existing dimension and for a prospective one, or duplicates will slip through. The key must not be added when the duplicate check hits. A test should confirm two things. First, a second identical chain yields Duplicate. Second, running `RemoveDuplicates` on two matching dimensions deletes one and increments `removed`.